The struct-based message code in the ProtoCSStruct namespace still reaches into other namespaces for its runtime helpers: text formatting through ProtoCSScript.MessageFormat in the hand-written structs, and Google.Protobuf types in the generated files. These helpers should live in ProtoCSStruct itself so the struct code is self-contained and the helpers are not spread across namespaces.

Right now, the ToString overrides in this file build their text with new ProtoCSScript.MessageFormat(). The generated struct files do the same through global::Google.Protobuf.MessageFormat, and they alias pb to Google.Protobuf for StructMessageParser. I am consolidating these support types into the ProtoCSStruct namespace. The generated files then point pb at global::ProtoCSStruct and qualify MessageFormat as global::ProtoCSStruct.MessageFormat. The wire-format helpers move into the same namespace.

This file is already inside namespace ProtoCSStruct, so the plain name MessageFormat resolves to the relocated type with no qualifier. I prefer that to swapping one fully qualified prefix for another. I still need to check that no using directive or other type named MessageFormat makes the short name ambiguous. I also need to check whether any other code still refers to ProtoCSScript.MessageFormat, since that type probably no longer sits there. The calls WriteLine, Indent and the interpolated field lines stay the same. A test should confirm that ToString output for a few structs, such as one with CardType and one with VipLevel, is unchanged, and that the project builds with no leftover references to the old namespaces.